With position syncing on and Smart mode off, the touch camera's pivot does not follow its target. TargetVelocity starts at zero, yet the damping time is divided by it. The pivot should move toward a followed object like the "Fighter", and a test should cover this.

TouchCameraControl divides its damping time by TargetVelocity. In Smart mode, TargetVelocity is sampled from how far the target moved over two steps, plus 0.1, so it is never zero. Outside Smart mode nothing sets it, so it keeps its field default of zero. The damping time then probably becomes infinite or NaN, and DoSyncPosition never moves the pivot toward the target. I'll initialise TargetVelocity to 1, so the non-Smart path leaves the damping time as it is. I'll also extend the comment to say so. A guard at the division site would also work, but a neutral default fixes every caller and keeps Smart mode unchanged, because Smart mode overwrites the value anyway.

The existing camera input test never enables DoSyncPosition, so it misses this. I'll turn on DoSyncPosition with Speed 1 in that test. After the two-finger move frame, with the "Fighter" box at z = -3, I'll assert that the pivot's z position has gone below zero. Checking only the direction keeps the test independent of exact damping values.